The test that checks whether ExecuteFile hands back output lines while the process is still running is timing-dependent. It relies on sleeps and can pass even when output is only delivered at exit. It should prove, deterministically, that a line arrives before the process finishes.

Right now the test runs a shell loop that echoes 1 through 6 with 0.1-second sleeps, in the current directory. It spins on GetOutputString until it gets something or Finished() is true, then checks that the first line is "1" and the rest are 2 to 6. Nothing in that proves streaming. If lines were only made available once the process exits, the loop would still pick up "1" eventually and pass. The outcome also depends on scheduler timing.

I'll make the child block until a file named go appears in a fresh folder from NewFolder(). The script echoes 1 and 2, waits for go, then echoes 3. Polling is capped at 1000 iterations with a 10 ms sleep, so a broken implementation fails instead of hanging. After "1" arrives I assert Finished() is false, which is the real claim. Then I create go and expect ReadAll to return "2" and "3". The test file probably needs System.IO and System.Threading usings, and those still need checking.